The particle class stores its end velocity in a private field whose name is misspelled, `m_endVeclocity`. The typo makes the code harder to read and search. It should be spelled correctly, with no change in how particles behave, as part of a wider readability cleanup of the object code.

The particle keeps `m_startVelocity` next to `m_endVeclocity`. The second name has a stray "c". It is set from `emitter.GetEndVelocity()` during initialisation. Later it feeds `m_velocityChange` as `(m_velocity - velocity * m_endVeclocity) / m_lifeTime`, unless `emitter.IgnoreEndVelocity` zeroes that change. The misspelling means anyone searching for "endVelocity" misses this field, and it sits awkwardly beside the correctly spelled start field.

The field is private, so renaming it to `m_endVelocity` only touches this file. In the parts I'm looking at, that means the declaration, the assignment and the velocity-change formula, and I'll check the rest of the file for any other use. The arithmetic and its order stay exactly the same. I'm not fixing anything else in that formula here. This fits a broader tidy-up I'm doing alongside it: clearer loop variable names, dropped redundant temporaries, and `MathHelper.TwoPi` in place of a literal. A test only needs to confirm that the build succeeds and that particle velocity over a particle's lifetime matches current behaviour.